When a monster dies, jewel pieces are awarded almost every time instead of as an occasional drop, so the normal-reward chance barely happens. Also, the message that tells type "D" guard monsters to die may fail to reach its handler. Both should behave as intended.

The reward roll draws nChance uniformly from 1 to nJwlPiecMinChance + nNmlRwdMinChance. It then grants jewels (ReceiveRewardsJewel with m_mon.JewelPieceCount) when nJwlPiecMinChance <= nChance. That is the upper slice of the range, which holds nNmlRwdMinChance + 1 values, so jewels get the normal reward's weight plus one. The lower slice, which holds nJwlPiecMinChance - 1 values, goes to the normal reward instead. The comparison is backwards. Flipping it to nChance <= nJwlPiecMinChance gives jewels exactly nJwlPiecMinChance out of the total weight. If nJwlPiecMinChance is 0, jewels then never drop, and if nNmlRwdMinChance is 0 they always drop. A test should seed the random generator, or stub the roll, and check both boundary values: a roll equal to nJwlPiecMinChance gives jewels and the next value up does not.

Separately, the loop over type "D" monsters sends DeadGuard with the int literal 100000. SendMessage probably matches the receiver's parameter type, and the handler most likely takes a float. The int is boxed, so the call can fail at runtime instead of reaching the method. I'll pass 100000f, and check that DeadGuard's signature really is float.